The relative-path helpers return URI-style text rather than usable file-system paths: a space comes back as "%20" and separators come back as forward slashes. Directory comparison also treats "C:\A" and "C:\A\" as different folders. Relative paths should come back as ordinary paths with real characters and the platform separator. Two directories that differ only by a trailing backslash should count as the same.

Both GetRelativePath overloads build a Uri for the root and return MakeRelativeUri(...).ToString() unchanged. What comes back is URI text, so a folder named "a b" becomes "a%20b" and every separator is "/". That is fine for display but wrong when the result is used as a path again. I keep the Uri approach, since it already handles the folder-versus-file root and ".." climbing. On the way out I unescape it with Uri.UnescapeDataString and swap '/' for Path.DirectorySeparatorChar. I do not replace the whole method with a newer framework API, because that is probably not available on the target runtime. SameDirectory compares DirectoryInfo.FullName, which keeps a trailing backslash when one is given. I wrap both sides in IncludeTrailingBackslash so the comparison no longer depends on it, while keeping the case-insensitive compare.

Callers that parse the old URI form need to follow. The log setup tests the relative path for "./" to decide whether to anchor it at the executable's directory. It has to look for "." followed by the platform separator instead. Any other caller that splits on "/" or expects "%20" still needs a look. Tests should check that a path containing a space comes back as "a b". They should also check that SameDirectory returns true for a folder and the same folder with a trailing separator.